The simple profile tools can measure heights, steps, circles and roughness, but not angles. Users need to measure the angle between two lines on a profile, such as the sides of a V-groove or a slope against the horizontal. The angle must be taken on the side where they point.

The height measurement here takes the points of Section's data whose X lies within MinX and MaxX, ends included. It sets Height1 to the largest Y and Height2 to the smallest, or NaN when no point falls in range. For angles I want a least-squares line fitted over the same kind of horizontal section. That fit should use exactly the same inclusive range. I'm renaming the section's bounds to StartXNear and EndXNear. They still mean the smaller and larger X of the two vertical lines, and I'll keep one pair of properties rather than add a second pair alongside.

Every reader of the old names has to move over together. That includes this height code, the base-height interpolation in the step-height measurement, and the section-averaging and point-collecting figures. Any others still need checking by building. This file keeps its logic: same inclusive bounds, NaN when empty. The fitted line needs its own edge cases: it returns null with fewer than two points, or when all X values are equal. Tests should cover a V shape. They should check the three-point angle and the opposite sector when the measurement point moves below and to the right. They should also check the fitted-line angle and a two-point arm at 45 degrees to the horizontal.